The promotion tests for bundles (J57) and coupons (J58) do not check enough of what shoppers see and do. The bundle test confirms that the price appears on one cart page but never checks that the bundle line, shown with its name and price, appears on every cart and checkout page. The coupon test builds its final order post by hand instead of submitting the checkout page's own form, so a broken form could go unnoticed. Both tests should follow the real shopper path.

Right now the J57 test buys the bundle by its bindingid and checks only that "￥3200.00" shows up somewhere on cart1.aspx. That would also pass if the price appeared with no name, or if the bundle row were missing from the other pages. I want to check the whole row, meaning the edited bundle name with its "（搭配购买）" marker, followed by the price cell. I'll check it on cart.aspx, cart1.aspx, cartstep.aspx and cartinfo.aspx, so that every page a buyer passes through must list the bundle. Matching on the literal "</td><td>" between name and price ties the assertion to the current table markup. I accept that cost because it confirms the name and price are in adjacent cells, which is the point of the check. I keep the existing cart1 price check as it is.

In J58 the order is placed with PostTo("cartend.aspx", ...) and hand-picked fields: login, couponprice and coupon. That skips whatever the cartstep.aspx form actually carries, so the test never exercises the real form. Instead I'll load cartstep.aspx and use Submit("orderForm", ...), overriding only coupon and couponprice. Those are the two values the page's script fills in once the coupon is accepted. Every other field, including any login flag, then comes from the page itself. This probably depends on the form being named orderForm and on FillCheckout having already stored the address, so I still need to look at both.

The rest of J58 should stay unchanged. The order price should still be 2989.00, the CouponNumber should still be recorded, and the coupon should still be marked used against that order. If the real form leaves out a field that cartend.aspx needs, this test should now fail.